The cloth sync script is hard to read and easy to break. It has two methods whose names differ only by the case of one letter, so it is unclear which one handles the local player's own outfit. A flag with a vague name records whether some worn item hides the hair. The hair slot is read with a bare index 0 that says nothing about what it means. I want the code to say plainly what each piece does, matching how the menu and shop code name the same cloth slots. The runtime behaviour of clothing and hair display must not change.

The class has updateCloth and UpdateCloth. Lowercase updateCloth runs when View.isMine && Virtual.inNetwork || !Virtual.inNetwork, so it handles the owning player's outfit. UpdateCloth is called with Virtual.Save.GarantedSave.Cloths. Both first hide ThirdOnly (in the own-outfit path) and every ClothBase. Then they turn on each matching item and set `have` when an active item has CantHair. Finally, if `have` is false and Cloths[0] is not "None", they enable the hair entry whose ClothName matches Cloths[0]. Any reader, or a careless edit, can mix up the two names. `have` does not say what it is tracking, and index 0 does not say it is the hair style slot.

I'll rename lowercase updateCloth to UpdateOwnCloth, since that matches its call site, and update that caller. I'll call the flag hairHidden in both methods. I'll read the hair slot as Cloths[(int)ClothType.HairStyle], the same way the menu code reads hair and face, instead of adding a local constant. Using the shared enum keeps one source of truth for slot positions. That only keeps behaviour the same if HairStyle maps to 0, and I need to confirm that. The method has no access modifier, so it is private. Even so, I still need to check that nothing reaches it by name through a string, such as Invoke or SendMessage, because those calls would silently stop working after the rename.

Nothing else should change. The bounds stay the same: an empty Cloths array would fail on the hair lookup before and after. A test should pin three things. With a CantHair item equipped, the hair object stays inactive. With the hair slot set to "None", no hair is enabled. Otherwise, exactly the matching hair entry becomes active, for both the own-player method and UpdateCloth.